The match HUD ignores the player's UI scale setting. The chat already grows and shrinks with that setting, but the in-match HUD stays at one fixed size. That covers the player name, phase and voice labels, the action prompt, the chore list, the result panel and the reset and leave buttons. Players who raise the scale for readability get a mismatched screen where the chat is large and the HUD is still small. The HUD should follow the same UI scale setting the chat uses, and it should stop being scaled once it leaves the match.

Right now MatchHud is a CanvasLayer. In _Ready it looks up its labels, buttons and child views under the "Root" control, then starts hidden until Bind supplies a MatchHudStateStore and MatchHudActions. It keeps no reference to Root and knows nothing about scaling. The chat gets its scaling from the UI scale service. The match UI runtime is getting an IUiScaleService? UiScale property, which the autoload runtime backs with UiScaleService.Instance. So the HUD has to be handed that service and register its Root with it.

I'll follow the facade pattern already used for Bind: a public ConfigureUiScale(IUiScaleService?) method instead of the HUD reaching for the autoload itself. That keeps the HUD free of globals and testable with a fake service. It also matches what the other HUD is getting, and what GameInfoOverlay now gets through a new optional parameter of its Configure method. The awkward part is timing. The caller may configure before the node enters the tree, when Root has not been resolved yet, or after. So I store Root in a _root field. BindUiScale registers only when both _root and _uiScale are set, and it runs from both _Ready and ConfigureUiScale. Whichever of the two happens last does the registration, and the other call does nothing.

Edge cases. Calling ConfigureUiScale again with the same service must not register Root twice, so it returns early when the service is unchanged. Switching services, or passing null, first unregisters Root from the old service. UnbindUiScale clears _uiScale even when _root is still null, so a service set before _Ready is simply dropped if it gets replaced. In _ExitTree I unbind the scale service next to UnbindStore so the service stops touching a node that has left the tree. One consequence is that after re-entering the tree, the caller has to configure again. The owner of the HUD, probably the match UI facade, has to call ConfigureUiScale with the runtime's UiScale. That call site still needs a look to confirm where the HUD is instantiated.

A test should pin down the ordering and the counts with a fake IUiScaleService. Configuring before _Ready must produce exactly one RegisterRoot, with the Root control, once the node is ready. Configuring after _Ready must register immediately. Configuring twice with the same service must register once. Switching to another service must unregister from the first and register with the second. Passing null must unregister. Exiting the tree must call UnregisterRoot.